User-facing error messages in the ratings business layer are hard-coded English literals inside the code. These are the messages thrown as RatingServiceException when an item is missing from the rating store, a rating already exists, or the site cannot rate a content source. They cannot be translated or reviewed in one place. The messages should come from the project's shared string resources, with the same error codes as before.

In this class three messages are inline literals. Accessing the ratings collection before the item is loaded throws code 1020 and tells the caller to call Update(). A SqlException during save is turned into code 1010, with the ContentSourceId formatted into a "does not have access" message. Reloading an item that returns no rows throws code 1020 with a shorter "does not exist" text. The rest of the ratings and store code is moving the same kind of text into GlobalStrings, so I'm doing the same here rather than adding per-class constants. Constants would still not be translatable.

I need three resource entries. The access-denied one must keep a {0} placeholder, because string.Format with InvariantCulture and _store.ContentSourceId stays. The two 1020 messages differ: one has the Update() hint and one doesn't, so they need separate keys. Error codes and the inner sqlExc must not change. A test should check the codes and that the formatted message contains the content source id.